Several test classes each carry their own private copy of a small helper that creates an empty GameObject and switches it off before handing it back. The farm tests call theirs Hidden, while the monster and nightmare tests call theirs Off, and in the monster tests Hidden means something else again: a component placed on an inactive object. The duplication and the clashing names make the suites harder to read and easy to get wrong. We want one shared way to create an inactive placeholder object, used by every test class, with the farm tests behaving exactly as they do today.

The farm tests build a whole level by hand. Many of the scripts they wire up expect some of their GameObject references to start inactive: the pause menu, the dead face, the hour timer, the well sound and its "hold F" prompt, the seed icon, and the two door triggers. A private static Hidden(string) in FarmTests does this by creating a new GameObject with the given name, calling SetActive(false) and returning it. The generic setup that walks a type's public fields with reflection uses the same helper, so every GameObject field it finds gets an inactive object named after the field.

The helper itself is sound. The trouble is that it is written out several times. MonsterTests and NightmareTests each have an identical private Off(string), and MonsterTests also has a Hidden<T> that returns a component on an inactive object. So Hidden means "a bare inactive object" in one class and "a component on an inactive object" in another. Anyone moving between the suites can easily reach for the wrong one. The fix is to put a single public Off(string) on the shared Build class, next to Make, and delete the local copies.

I could keep the farm-side name and call the shared helper Hidden. But MonsterTests already uses Hidden<T> for the component form, and two suites already say Off for the bare object. Taking Off for the shared helper fits the majority and leaves Hidden<T> with one meaning. In FarmTests this comes down to removing the private method and changing each caller to Off: the pause menu, the player's dead face and hour timer, the well's sound and prompt, the seed's icon and door triggers, and the reflection loop. The objects that are created active, such as PanicFace, MegaPanicFace, TimerMinutes, SeedSprite, SeedShadow and DoorBlock, keep using new GameObject and stay as they are.

The new Build.Off has to do exactly what the removed copies did: same name, inactive, nothing attached. If it did more, such as adding a component or parenting the object, scripts that toggle these objects would behave differently. I still need to check that FarmTests can reach Build.Off without qualification. It probably can, because it already calls Make the same way, but that import needs a look. The other suites change alongside: NightmareTests drops its Off, and MonsterTests and CabinTests route their inactive-component helpers through Make with an active flag.

No new test is needed. The existing farm tests are what should pin this down, and they should pass unchanged. In particular, the cases that depend on an object starting hidden and being shown by a script, such as the dead face on death, the hour timer, the well prompt and the seed icon, confirm that the shared helper still hands back inactive objects.